When the background load in this settings form fails, the grid is bound to a table that was never filled, and closing the form then crashes. Also, if saving on close fails, the form closes anyway and edits are lost. Load errors should be reported and unsaved work kept.

Right now MyWork_RunWorkerCompleted binds Mytable to MainGrid no matter what, even when the worker has thrown. In that case Mytable is probably null or half-built, and the user gets no message. FrmMustInput_FormClosing then dereferences Mytable.DataSet straight away, so a failed load also means a crash on close. I'll check e.Error in the completed handler. On error I disable Btn_Modify so nobody edits a grid with no data, and show the message through BaseOp.Msg. Otherwise I bind as before. The FrmMessage close logic stays the same either way, so the wait dialog still goes away.

In FormClosing I'll guard against a null Mytable. When the user picks Yes, Btn_Save_Click runs, but a failed save currently still lets the form close. I'm reading MainGrid.ReadOnly afterwards: it seems that a successful save puts the grid back to read-only, so a grid that is still editable probably means the save failed. I still need to confirm that in Btn_Save_Click. If it's still editable, I set e.Cancel. Tests should cover a worker that throws (message shown, no crash on close) and a save failure on close (form stays open).